On the desktop build, the custom list control behaves differently from the device. Pressing Up or Down moves focus to another control instead of scrolling the list. An empty list, or one whose rows have not been measured yet, can leave the scroll bar and visible-row count in a broken state. Arrow keys should drive the list as they do on the device, and empty or unmeasured lists should lay out cleanly.

The control handles arrow keys in OnKeyDown, switching on e.KeyCode. On the desktop, though, Windows Forms treats Up and Down as navigation keys, so they move focus and never reach that handler. The fix is to override IsInputKey and return true for Keys.Up and Keys.Down, and otherwise defer to the base. That is narrower than intercepting keys in ProcessCmdKey or on the form, and it leaves Tab and the other keys alone. A test should check that Up and Down reach OnKeyDown while the control has focus.

In the layout code, visibleItemCount is ClientSize.Height/itemHeight. The height is -1 until a row is measured, and dividing by it gives a negative count. Dividing by zero would throw. I'll count nothing as visible unless itemHeight is positive. Also, vs.Maximum is set to items.Count - 1, which is -1 for an empty list. The scroll bar then pulls Minimum and Value down to -1 as well. Clamping Maximum at 0 keeps them at zero. Tests should cover an empty list and a list laid out before any row has been measured. I still need to look at whether other code reads vs.Maximum expecting -1 for empty.